The StockManager method that puts an up or down trend on named stocks is called `AdventureTime`. The name says nothing about what it does, so every caller in Player and the market tests is confusing to read. It should get a descriptive name, and its behaviour should not change.

`AdventureTime` takes a string of target ids, a `StockTrend` and a factor. For each named stock it sets a trend that lasts some months, and a factor of 0 or less draws one from the settings' range. Player calls it in two places: when a taken card has targets and a trend, and when a delayed effect fires. StockManager also calls it for itself in the monthly random-trend roll. The method's doc comment describes it well, but the name reads like a joke, so callers have to look up what it does. I'll call it `StartTrend`, which matches the comment.

This is a plain rename. I won't keep an alias under the old name, because every call site is in this project. I need to update both Player calls, the internal call in StockManager, and the MarketTests calls. I'll also rename the test `AdventureTimeMovesTheNamedStocksTheirWay` so it matches. The arguments and the guard conditions stay exactly the same. The existing tests already pin down the behaviour: named stocks move in the set direction, and ids with a `#` suffix still resolve. They should pass unchanged under the new name. I'll also search for any remaining references to the old name, such as reflection or string lookups.